On a first launch, the opening movie takes too long before the title screen shows up. The title, with its background music and parents button, should appear within about a second of the opening. The startup test should also be made to expect that shorter timing.

The test starts "main" and waits 1 second. It then checks that the opening movie player was logged as playing, that the s201_bg loop has not started, and that go_ParentsBtn is still inactive. After a further 3 seconds it expects the loading page to end and the title sounds to play. The opening length lives in other code, probably a timer or movie duration in MainGame. I need to shorten it so the title arrives much sooner after the opening starts.

After I shorten the opening in the game code, the test has to follow the new timing. The first check moves to 0.3 seconds so it still lands inside the opening. The second wait becomes 1 second, so the title must be up by about 1.3 seconds in total. That tight window pins the behaviour down: the title music must not start early, and it must not be late either. I should confirm that 0.3 seconds is still before the opening finishes, or the "not yet" assertions get flaky.